The ORM cache's periodic cleanup can quietly stop rescheduling itself. This happens when a cleanup run throws, and also when the next periodic time falls within 20 seconds of a time a user already scheduled. After that, expired entries pile up with no automatic cleanup. The periodic cycle should always continue after a run, whether the run succeeded or not. The 20-second closeness rejection should apply only to user-requested times.

Right now the cleanup worker computes nextLaunch and then calls ScheduleCleanup(nextLaunch.Value, false) at the end of the try block. If anything earlier in that block throws, the catch logs the error and the reschedule never happens, so the periodic chain ends. Separately, ScheduleCleanup runs its "within 20 s of an existing schedule" check for any future time, periodic or not. So a periodic reschedule that lands near a user-defined time is rejected with false, and once again nothing keeps the cycle going.

I'll move the reschedule into the finally block, still guarded by the nextLaunch null check, so it runs whatever happens in the try. I'll also limit the proximity check to userDefined calls by adding that flag to the when > now condition, and update the doc comment to match. I'm not dropping the check altogether, because it still prevents users from piling up near-duplicate schedules. Tests should cover three things: an exception during cleanup still produces a new periodic schedule; a periodic time within 20 seconds of a user time is accepted; and a user time within 20 seconds of an existing schedule is still rejected.